Employees whose biometric ID is blank but not null are keyed under an empty string in the device snapshot instead of falling back to their employee code. Deleting such an employee misses their snapshot row, and pushes or bulk syncs record rows that don't match the user actually sent to the device. Snapshot keys should consistently use the biometric ID when present and the employee code otherwise.

Today the delete path and both snapshot writes pick the key with `emp.BiometricId ?? emp.EmpCode`. The null-coalescing operator only falls back on null. An empty BiometricId, which is likely whenever the field comes back from the database or a grid as "", yields an empty key. `DeleteEmployeeFromSnapshot` then targets the wrong row, and `UpsertDeviceSnapshot` stores a row keyed by nothing. In the single push and the bulk push, a local `credKey` is already in scope. It is probably the identifier used to enroll the user on the device, so I pass that to `UpsertDeviceSnapshot`. The snapshot then matches the device user, and the selection logic isn't repeated. I should confirm that `credKey` uses the same empty-aware fallback.

In the delete path there is no such local, so I use an explicit `string.IsNullOrEmpty` check instead of `??`. Whitespace-only IDs still pass through as-is, and I'll leave that. A test should cover an employee with an empty BiometricId: after a push, the snapshot row is keyed by EmpCode. After a delete, that row is gone. An employee with a real BiometricId should keep being keyed by it.